Opening an older TrackerBox file whose vendors table has no alias column fails. Loading the vendor list expects an alias on every row. Any vendor added while the file is being upgraded is inserted with an alias value into a table that cannot hold one. Older files should open and upgrade cleanly. Their vendors should count as having no alias until the upgrade adds the column. Upgrade steps such as turning CreateSpace editions into POD and splitting the CreateSpace vendor by channel should still produce the right vendors and sales.

The vendor loader reads every row with reader.GetOrdinal("alias"). On a file that predates the alias column, that lookup throws, so the vendor list never loads. AddVendor builds mAddVendorCommand once and caches it. Its insert always names the alias column, so an upgrade step that creates vendors before the column exists, such as splitting the CreateSpace vendor by channel, also fails.

I detect the column from the field names of the reader that is already open, instead of querying the schema separately or trusting the stored version setting. This costs nothing and reflects the actual table. A try/catch around the read, like the one used for currency_type, would fix loading only. The insert also needs to know, so I keep the result in a field, mVendorAliasColumn, and AddVendor picks an insert without alias when it is false. Files can be closed and reopened on the same instance, so the cached command must not outlive a schema change. Whenever the detected state differs from the stored one, I drop mAddVendorCommand so it is rebuilt.

One edge remains. The flag defaults to true, so AddVendor assumes the new schema if it runs before vendors are loaded. The upgrade path probably loads vendors first, but that needs a look. The rest of AddVendor probably still adds and sets @alias in the old-schema case, and I should confirm SQLite accepts an unused parameter. The test should drop the alias columns from vendors and sales, set the version back, and reopen the file. It then checks that the CreateSpace sale gets FormatId 2, that its vendor uses EUR, and that it reads "CreateSpace: Amazon Europe EUR".